The recommended-card popup hard-codes its own copy of the ten card preference keys when deciding whether every card is at level 4 or above. That copy can drift from the card list used for combat power. The popup should check against the one shared card list instead.

Right now CheckRecommendCard in UIRecommnedGun builds an inline array of ten PlayerPrefs keys. It returns early when Array.TrueForAll finds every one at level 4 or higher. CombatPowerManager already holds the same ten keys, in the same order, as a private static readonly cardKeys array. So there are two lists, and if a card is added or renamed in one place, the popup's "nothing to recommend" check will quietly disagree with combat power. I could add a helper on CombatPowerManager, but the simplest fix is to make cardKeys public and pass it straight to TrueForAll.

The behaviour stays the same: same keys, default 0, same >= 4 threshold. Making the field public exposes a mutable array, so callers must not write into it. I should also search for any other code that repeats the key list. A test should pin down that the popup returns early exactly when every key in cardKeys is at 4 or more, and that it goes on to recommend a card when any one key is below 4.